When a player leaves the main menu and comes back, a second copy of the menu's audio object exists alongside the one kept from the first visit. With two present, music lookups by name can hit the wrong one, so the menu music may play twice. Returning to the menu should leave exactly one audio object, playing once.

In Start, the menu calls DontDestroyOnLoad on whatever GameObject.Find("audioObject") returns, and starts its audio only if it isn't already playing. The kept object survives scene loads, but reloading the menu scene also instantiates the scene's own audioObject. Now there are two with the same name. Find may return either one, so the isPlaying check can look at the fresh, silent copy and start it while the old one keeps playing. That gives doubled music, and the duplicates pile up on every visit.

I'll remember the first kept object in a static field. In Start, before the DontDestroyOnLoad call, I remove every other object named "audioObject" with DestroyImmediate. DestroyImmediate matters because the Find calls right after it must no longer see the copy; a deferred Destroy would leave it findable for the rest of the frame. On the first visit the static is null, so nothing is removed, and it then gets set. A test should go back to the menu after the music is playing and assert that exactly one audioObject exists.